In the scalper's ladder, clicking the close button on a working order's row does not cancel that order; it stays working. That button should cancel the order through the panel's order entry, as the row's other buttons already reach the order entry.

The scalper's ladder requests are enum values, and a few of them are aliases of existing order-entry actions. FromChartByMouse equals TrailingStop, and CloseOrders equals ChangeQuantity. This lets the order entry's switch act on them without knowing the ladder. Cancel is different: it has its own value, 37, and I suspect the order entry has no case for it, so the close button's request goes nowhere. I could add a case for 37 in the order entry, but following the alias pattern keeps the two sides decoupled. So I'll make Cancel equal TrailingStopOnPosition.

That case currently calls OrderActions.EditOrder, which opens the modify screen. EditOrder is only a thin wrapper around ModifyOrder. I'll point the case at ShowCancelOrder and drop the wrapper. I still need to check whether anything else sends TrailingStopOnPosition expecting an edit. The comment on the scalper requests also needs rewording, since it currently mentions cancelling.

The ladder test should hover over the order's row and then click at RenderArea.Right - 7. It should check that the order list empties and that there are no positions, so a fill can't pass as a cancel. It also needs ConfirmOrderCanceling switched off during the test and restored afterwards.